When a player has more custom decks than fit on the card-pick screen and scrolls down the list, the deck they select is not the one they get. Confirming a deck loads the deck at the highlighted row's screen position, ignoring how far the list is scrolled, and the per-card ownership check for the highlighted deck also looks at the wrong deck. Selecting and confirming a custom deck should always use the deck actually highlighted on screen, whatever the scroll position, for both player one and player two. Otherwise players with many decks cannot reliably pick decks further down the list.

On the custom-deck view of the pick screen, CustomDeckID holds the selected row. Its doc comment says it "also serves as the deck index". That assumption runs through the code. When the player confirms, the code checks that CustomDeckID is at least zero and below GetCustomDeckCount(). It then asks GetCustomCardDeck(CustomDeckID) whether IsDeckComplete for the profile, and if so copies six card names into ChosenCards. Further down, the occurrence-counting pass, which probably drives how the highlighted deck's cards are marked as owned or missing, also reads GetCustomCardDeck(CustomDeckID).GetCardName(i). Both paths exist once for g_PlayerOneProfile and again for g_PlayerTwoProfile.

The list can scroll, and PickCardsScroll tracks the offset. A row index is only a deck index when the scroll offset is zero. Once the player scrolls, the row and the deck drift apart by PickCardsScroll. So the player confirms, or inspects, a deck that many entries above the one they see. The scroll variable is shared with the normal card list. I'm assuming the custom view uses the same offset for drawing deck names, and I'll confirm that in the rendering code before relying on it.

The fix is to compute the deck index as CustomDeckID + PickCardsScroll wherever a deck is fetched or range-checked. Another option is to make CustomDeckID hold the absolute deck index and translate back to a row for highlighting. That would mean touching the navigation and drawing code too, and it would change what the field means everywhere it is used. Adding the offset at the few places that index into the deck list keeps the field a row selection and is a smaller change. I'll rewrite the field's comment so it says the deck is the row plus PickCardsScroll. No one should lean on the old "serves as the deck index" wording.

The bounds check matters. In the confirm path the range test has to use the summed index. Otherwise a row inside the visible range could, once offset, go past the last deck and GetCustomCardDeck would be called with an index past the end. The occurrence-counting blocks only guard on GetCustomDeckCount() > 0, not on the index itself. Adding the scroll offset there relies on the scroll and selection code never moving the row plus offset past the last deck. I should check how PickCardsScroll is clamped in custom mode. It may have been clamped to the card list length rather than the deck count. In that case this pass could index out of range where it didn't before.

All four sites need the same treatment, covering both players and both the confirm and inspect paths. Otherwise the highlighted deck's card markings and what actually gets loaded could disagree. I also want to make sure toggling ShowCustom leaves a consistent scroll value, since the offset now affects which deck is used.

A test should set up a profile with more custom decks than fit on screen and scroll down. It should select a row and confirm that ChosenCards holds that deck's six names, not those of the deck at the unscrolled position. It should check the ownership counts for the highlighted row come from the same deck. It should also cover the last deck at maximum scroll, and repeat the checks for player two.